The headless test fixture starts a fake server, but that server has no users, so the app cannot log in from a deep-link token. The fixture should provide a logged-in user and a second user, so end-to-end tests can drive the real startup and check document locking as someone else would see it.

Today the static TestApp setup copies DRAMEBEX.dll.config and points its server URL at Server.BaseUrl. It registers that config and sets the UI culture to cs-CZ. Nothing tells the fake server which tokens are valid. The new desktop tests start the app from a link whose token is sample-token-novak. They also probe lock state with a client on token-dvorak, expecting the lock to be refused while the program's user holds the document. Both tokens must resolve to distinct users.

The simplest fix is to write a users.json into Server.DataFolder at setup, keyed by token. Each entry carries id, userName, jmeno, prijmeni and jazyk cs-CZ. This keeps the tests off whatever real user source the server would use. The file must be written before any client connects. I still need to check that the server reads users.json from its data folder and that this key-by-token shape is what it expects. The Czech diacritics in the names should round-trip. A test should pin down that the main user logs in, and that the second user sees the lock the program holds.